The world-building scripts no longer compile. Several calls into the shared shape, palette and boat helpers use named arguments the helpers do not declare: `emission` on palette materials, `withOars` on the small boat, `castsShadow` on visual shapes, `bright` on bevels, and `faceColour`/`sideColour`/`bright` on extruded labels. Other builders have the same kind of mismatch. Until the calls match the helpers, no island can be built, so nothing can be played or tested. The fix should keep what each call was clearly meant to do: glowworms glow, balloons and caps stay round, and the city sign reads from the front.

In this island builder the glowworm grotto asks the palette for a glowing material with `emission: true`. It places its boat with `withOars: false` and sets `castsShadow: true` on the balloon envelopes, the fairy chimney caps and the rim ferns. The Cappadocia city board is built with `bright: true` on its bevel, and its label is passed `faceColour`, `sideColour` and `bright`. As far as I can tell, none of these names exist on the current helper signatures. C# matches named arguments by name, so each one is a compile error rather than a silent default, and one bad call stops the whole assembly from building.

The cause looks like the helper parameters were renamed or consolidated while the call sites kept their old names. The palette's glow switch now appears to be called `glow`, and other builders use `emissive:` or `lit:` for the same idea. Visual shapes take `smooth`, bevels take `solid`, and extruded labels take `face`, `side` and `facesPositiveZ`. The label calls are the clearest sign of drift: across the project the trailing flag is spelled `alwaysCrisp`, `centered`, `solid` or `bright`, while the helper has a single orientation flag.

I could add old-name overloads or optional aliases to the helpers so the stale calls compile again. I'd rather not. Every alias would have to be mapped to a real behaviour, and several of the old names mean nothing the helpers can do, such as a shadow switch on `Visual` or oars on `SmallBoat`. Keeping them would suggest features that do not exist. Updating the call sites to the real names keeps one name for each idea.

The risky part is that a few of these calls swap one meaning for another, so I have to decide what each was for. `emission: true` becomes `glow: true`, the same intent. For the boat, `withOars: false` was asking for a bare hull, and the nearest option the helper offers is `mast: false`, which keeps a small boat on dark water simple. For the spheres, a shadow flag cannot be expressed, and a balloon envelope, a chimney cap and a fern clump all want a rounded surface, so `smooth: true` fits. On the sign, the bevel's `bright: true` becomes `solid: true`. The label sits at z 0.06 in front of a board centred at 0, so its face points down positive z and `facesPositiveZ: true` is right. `faceColour` and `sideColour` become `face` and `side` with the same colours.

The same clean-up has to happen elsewhere. The house decorations switch `emissive:` to `glow:`, and the euro sign's `centered:` becomes `facesPositiveZ: true`. The era signs use `facesPositiveZ` true for the front text and false for the back, so the flag follows each text's real side instead of the old crispness wording. The interior builder moves `lit:` to `glow:` and `solid:` on labels to `facesPositiveZ: true`. `EraCone` probably gets defaults for `sides` and `solid`, because some call sites leave them out. I still need to search the project for any remaining stale names before I'm done.

Getting the project to compile is the main check. Beyond that, a test that builds these islands should confirm three things. The glowworm and other glow materials are actually emissive. The grotto boat has no mast. The city and era labels end up on the side of the board the player sees. A build-level test that creates every island without errors would catch the next rename before it spreads.